On the main form, the mode panels are laid out as tiny placeholders scattered across the designer surface. The equations panel is 56×53 at (304, 9), and GroupBox3 is 36×28 at (920, 16). When a mode makes one visible, it shows clipped or in the wrong place. Each panel should fill the content area to the right of the tree view the same way, so every mode's controls display fully.

The designer currently gives panel_equations a location of (304, 9) and a size of 56×53. It gives GroupBox3 a location of (920, 16) and a size of 36×28. These look like collapsed stubs that were shrunk out of the way in the designer and never restored. When the code toggles a panel's Visible, the user sees only a sliver of it. The other mode containers, such as pan_heat, truss_pa1, panel_units, impan, GroupBox2 and grpbox_chemical, are being moved to (192, 0) in the same pass. Most of them become 770×643, though GroupBox2 is 700×490 and grpbox_chemical is 730×643. I'll give panel_equations (192, 0) and 770×643 so it lines up with them. GroupBox3 gets (192, 0) with 640×540, which is probably enough for its three text boxes.

Because every panel now overlaps at the same origin, only one should be visible at a time. That makes the mode reset matter. In the reset routine in mod_common, I set treeView1.SelectedNode to Nothing before calling Nodes.Clear, so that clearing the tree selects no later node and no old node's handler runs in the new mode. A test should switch modes and check that exactly the intended panel is visible, sits at (192, 0), and shows its child controls unclipped.